The two default board configurations on ModuleConfig are spelled "Defualt" in their public property names. Anyone writing code against the SDK has to type the misspelling, and it looks careless. Users should be able to call them as ModuleConfig.Default_TelvaNix868_20 and ModuleConfig.Default_TelvaNix868_30.

ModuleConfig has two static properties, Defualt_TelvaNix868_20 and Defualt_TelvaNix868_30. Each one builds a fresh config from FromBoardId with the matching board and Build30, so callers never share an instance. I only need to rename them and keep their bodies as they are. The cost is that every caller breaks. In this WinForms test class both the _config field and the Config(int my) helper read Defualt_TelvaNix868_30. The Uart, Sdk and pinout tests use both defaults in the same way, and the Studio tests use only Defualt_TelvaNix868_30.

I could keep the misspelled names as obsolete forwarders, which would spare outside consumers. That choice depends on who else compiles against the SDK, and I still need to check that. Either way the tests should use the corrected names. Once every reference is updated, the build itself confirms the rename is complete. The existing tests, such as DefaultConfigPerBoard, already check that each default carries the right board.